The uncompleted-documents panel lets a user scan a document number into its number field with a keyboard scanner. Nothing pins down what should happen. Scanning a known number should open that document's completion window exactly once. Scanning the same number again should not open a second window; it should tell the user the window is already open. Scanning an unknown number should show a modal message saying the document does not exist, and it should open nothing.

The panel UC_UnCompletedDocument holds a keyboard-scanner field, frtxtDocumentNo, of type Cl_KeyboardScanner. The field recognises a code by its Prefix and Suffix and reacts when the final key arrives. The existing tests around J6 exercise the panel's menus, but none of them drives the scanner path. So the promises of that path are unchecked: one completion window per document, a notice about a duplicate, and an error for an unknown number. I want a test, J3, that feeds the field the way a scanner does. I am not reworking the panel's logic here, only pinning down its behaviour.

To simulate a scan I send the first character through OnKeyPress so the scanner starts a new code. Then I set Text to everything except the last character and send the last character through OnKeyPress, followed by Application.DoEvents. This is probably closer to the real path than calling a handler directly, because it goes through the scanner's own end-of-code detection.

The unknown-number case raises a modal Frm_MessageBox, and that modal would block the test. A WinForms Timer with a 100 ms interval looks for a modal form, records the text of its labels and closes it, as a user would. The assertions are these. After the first scan of ZK 1/2026 there is a single Frm_WithExceptionHandle. A repeat scan of the same number sets ModuleState.Messages.Told to "Okno kompletacji tego dokumentu jest już otwarte." and shows no modal. A scan of ZK 99/2026 shows "Dokument o podanym numerze nie istnieje." and still leaves a single window. The captured label text must match exactly, so that message probably has to be the box's only label; that still needs a look.